When an eAU reply arrives that covers only part of an illness, the sick days it does not cover still show as "eAU requested", as though the health insurer had not answered yet. The request has been answered, so those uncovered days should show that no certificate is available, while the covered days keep the received state. Otherwise staff wait for a reply that will never come for those days.

The code that works out the state of a day with no certificate looks at the illness's state history. It takes the most recent entry whose eState is Requested, NotAvailable or Rejected, ordered by Created. If that entry is Requested, the day counts as still requested; otherwise it counts as NotAvailable. Received is missing from that filter. So after a request and a reply that leaves a day uncovered, the latest entry the filter sees is still the request, and the day stays Requested forever. My fix is to add Received to the filter. Then a reply that comes after the request makes the request answered, and the day falls through to NotAvailable. I prefer this to just asking whether any reply exists, because keeping the order-by-Created rule handles a later SendAgain properly: a new request after the reply becomes the latest entry and marks the day as awaiting again. The existing comment also needs to say that a request waits only when no reply followed it.

The Transfer test currently has a certificate running Monday to Friday, so every day ends up at state 2 and the bug never shows. I'll end the certificate a day earlier, Thursday, and update the expected period text to match. Then I'll assert the state of each day: four days at "2" and Friday at "3", which is probably NotAvailable. The SendAgain check after that still runs against the new data, and it is worth confirming it still passes.